The editor tests have no way to check what happens when someone types a bad Button 1 parameter into a menu text box and then leaves the box. The only code that runs then is the leave handling. We want tests for preview and build that cover that path. The spawned child's timeout should also be shorter, so hung runs fail sooner.

Host starts each test in a child process and waits for it with WaitForExit. It kills the child if the wait runs out, then asserts that the child exited with code 0 and passes the captured output as the failure message. The wait is currently 120000 ms. I'm cutting it to 60000 so that a stuck run, for example one blocked on an unanswered dialog, fails in half the time. The new preview and build tests set editor.txtBtn1Parameter.Text and then need the editor's validation to run the way it does when a person tabs away. A ToolStripTextBox has no public way to raise LostFocus. Really moving focus is unreliable in a headless test process.

I'll add a LoseFocus helper to Host. It takes a ToolStripItem and uses reflection to invoke the non-public instance method OnLostFocus, as declared on ToolStripControlHost, with EventArgs.Empty. I'm looking it up on the base type because the concrete item types don't declare it. That should fire the item's LostFocus event, which is what the editor is probably listening to. The tests should then confirm three things. "NONE" and an empty parameter each produce a "Configuration Error!: Button 1" message. No dialog.ini is written. No FormPreview opens.